The pen connect and disconnect icons in the main menu strip use a malformed pack URI with two commas instead of three, so the icons probably fail to load. The same mistake appears in other controls. Separately, the Join button and stream invitations have no way to sign the user in as a participant. Joining while already connected to a stream should do nothing.

When the pen connection state changes, the menu strip hides the loading image and sets ConnectObvanorImage.Source to either pen_connect.png or obvanor_device.png. On disconnect it also collapses BtnPenDrawMode. Both URIs start with "pack://application:,,/". A pack URI for an application resource needs the encoded authority "application:,,,", so these probably resolve to nothing or fail when the BitmapImage is built. The fix is to use three commas, and the connect and disconnect logic stays the same. The same malformed prefix also appears in the thumbnails list and the file tree view control, so I fix those in step. A repository-wide search for ",,/" is worth doing to catch any I would otherwise miss.

For joining, I want one public entry point on the menu strip that both the Join button and the invitation flow can call. It should hand off to frmMDI.StartStreamingLogin with Module_Network.UserType.JOINER instead of each caller repeating the login call. If m_bStreamConnect is already true, it returns early so a second login is not started over a live session. Tests should check that both icon URIs load at runtime. They should also check that the join entry point starts a JOINER login only when not connected and is a no-op otherwise.